The board now has villagers and pets walking about, but the text description of the screen that tests and tools read lists only texts and buttons. It should also report each villager: whether it is a person or which animal, its home cell, and what it is doing.

The screen-description function in Program walks the visible texts, adding each one that is non-empty and on screen, and then lists the visible buttons. Villagers are sprites with no text, so they never appear there. For someone driving the game through that description, the people and pets that houses spawn cannot be seen, and neither can whether a bear sent one home. I'll find every Villagers object and add one "Villagers:" line before the buttons line, and only when at least one villager exists. I'm not filtering these by OnScreen, because they live on the board.

Each entry is "person" or the animal type in lower case with its "ITEM_" prefix dropped, then "of" and the home x,y rounded to whole numbers. The rounding matters because a person's home has a y offset such as 4.3, while a pet's is on the cell. After that comes currentAction. The new tests check villager state directly, so a test of this output could probably assert that a hut's villager shows as "person of 1,1 InsideHome" right after the board starts.